The communication-settings form's localization routine reuses one local variable, `strfor`, to hold each XML node looked up under FormComPar. The name suggests a string or a loop variable, but it holds an `XmlNode`, so anyone reading or editing this code has to stop and work out what it is. Other forms in the tools have the same kind of unclear local names (`strTet`, `sss`, `deviceConut`). Please rename the variable so its purpose is obvious. Behaviour must not change: every label, checkbox and button caption should still come from the same XML node and attribute as before.

The method gets the FormComPar node from `m_pMain.m_xmlCntProf`. It then reuses a single local, `strfor`, for each lookup. First it points at FormTitle, then LabelPort, ButtonGetPort, CheckBoxLoader, LabelAddress, LabelSpeed, LabelBit, LabelParity, LabelStop, LabelDelay, LabelComment, ButtonOk, ButtonCancel and ButtonDevManager. After each lookup the node is cast to `XmlElement`, and its Name attribute goes into the matching control's Text. The combo boxes are filled in between by separate `foreach` loops with their own loop variables (`ddb`, `ddp`, `dds` and the one for the speed list). Those loops do not touch `strfor`.

The problem is only readability. `strfor` is declared as `XmlNode`, but it reads like "string for" or a loop counter. Its type and role are not what the name says. Nothing is wrong at runtime. This is one of several similar local-name fixes going on across the tools: `strTet` becomes `strTotalTime`, `stringEnigin` becomes `stringZeros`, `deviceConut` becomes `deviceCount`, and `sss` becomes `strItem`.

I'll call it `xmlNode`. That matches its declared type and the way the code uses it, as a generic node that is reassigned many times. A name per control, such as `titleNode` or `portNode`, would mean fourteen declarations for no gain. The single reused variable already makes clear that each lookup stands alone. I'm keeping the declaration at the first assignment, where `strfor` is declared now, and every later use becomes a plain assignment. I'm not restructuring anything beyond the rename. I'm not adding a helper that loops over control/node pairs, and I'm not changing the `((XmlElement)…).GetAttribute("Name")` pattern. Those changes would go beyond a pure rename and could change behaviour.

Edge cases stay exactly as they are. If a node such as LabelDelay is missing from the profile, `SelectSingleNode` returns null, and the cast-then-call still throws. The surrounding `catch(Exception e)` still handles that, as it did before. I'm checking that `xmlNode` doesn't collide with any other identifier in the method, such as the loop variables or `comPar`. It also must not shadow a field or property of the form with that name, which I still need to check in the rest of the class. The `foreach` loops stay as they are, so the combo box contents and their clearing are untouched.

Nothing outside this method should reference the local, so no other code needs to change. I'll still search the file to make sure no other block declares its own `strfor` that ought to be renamed for consistency, and to confirm every occurrence within this method is covered, so none is left dangling and breaks the build.

A test is barely needed for a rename. The meaningful check is that the form still compiles and shows the same captions. I could load a controller profile into the form and assert that `this.Text`, `labelPort.Text`, `buttonOk.Text` and the other controls equal the Name attributes of their FormComPar child nodes. That pins the mapping so a later edit can't accidentally swap which node feeds which control.